Localized file lookup only checks region and language variants such as "help.DE.pdf". Products shipped as a named edition (for example "Pro") need their own variant, like "help.Pro.pdf", picked ahead of the region and language variants. This should happen only when the caller forces the version name.

Right now GetLocalizedFilePath builds a suffix list in a fixed order: the active region if UseActiveRegion is set, then the display language, then the print language. It returns the first existing "name.SUFFIX.ext", else the path itself. Nothing lets a caller ask for an edition-specific file. FileSearchOptions probably already carries VersionName and ForceVersionName, or they are added alongside this. I'll treat the version name as one more suffix and put it first in the list, since an edition-specific file is more specific than a regional or language one. It only goes in when ForceVersionName is true and VersionName is not null. A null name would otherwise become a bogus suffix, so that guard matters.

The doc comment needs updating to describe the new order. The test should pin down two things. Setting VersionName alone, without forcing it, still returns the plain path even when "help.Pro.pdf" exists. With ForceVersionName set, the Pro file wins over the display-language variant "help.DE.pdf".